In TreeModelProviderFromTreeModel, the empty default handlers for ModelChanging, NotifyReset and ModelChanged name their lambda parameters param0, param1 and param2. That hides what each argument is. Please give them meaningful names so the code reads clearly, and change no behaviour.

The three events are set up with no-op lambdas so callers can raise them without a null check, as the summary comment says. The lambdas ignore their arguments, so the names have no effect on behaviour, but param0, param1 and param2 tell a reader nothing. For the two Action<ITreeModelChangeTracker> events, tracker matches the parameter type. For NotifyReset I am assuming ResetChangeDelegate takes a tracker, the model and a reset type, so I use tracker, model and resetType. I still need to check that this order matches the delegate's signature, so the names are not misleading.

I will not turn these into discards or method groups. Named parameters document the delegate shape right where the event is declared. This is one of several similar clarity renames in nearby tree and grid code. No caller depends on lambda parameter names, so nothing else has to change. A test is not meaningful beyond confirming the code compiles and raising each event with no subscribers still does nothing.